The unsigned memory loads in these script routines are written several different ways. Some are wrapped in `unchecked(...)`, one adds a `(ushort)` cast to a value that is already a halfword, and other files use `(uint)`, `(uint)(byte)` or `(uint)(ushort)` casts. The wrappers change nothing, but they clutter the code. They also make it harder to see which loads really matter, namely the deliberate sign-extending ones. Every plain zero-extending byte or halfword load should read as a simple assignment, in the same style everywhere, with no change in behaviour.

In this routine, every unsigned byte or halfword load into a register goes through a wrapper that does no work. Forms like `c.V0 = unchecked(pm.ReadU16(...))` and `c.V1 = unchecked(pm.ReadU8(...))` put `unchecked` around a bare method call, where there is no arithmetic for it to govern. The sub-step read at +46 goes further with `unchecked((ushort)(pm.ReadU16(c.S2 + 46u)))`, narrowing a halfword read to a halfword before it lands in a `uint` register. The other routines changing alongside carry their own variants: `(uint)a.ReadU8`, `(uint)(byte)memory.ReadU8`, `(uint)(ushort)memory.ReadU16` and `(ushort)p.ReadU16`.

None of these wrappers alters the value. The read helpers probably return the natural unsigned width, so assigning the result to a `uint` field already widens it with zero-extension. An extra cast to the same width, or an `unchecked` with nothing inside to overflow, is noise. The real cost is that these lines look just like the loads that do need a conversion. A reader cannot easily tell that `c.V1 = unchecked((uint)(short)(pm.ReadU16(c.S1 + 44u)))` does something different from its neighbours.

So I want every zero-extending byte and halfword load to become a plain assignment such as `c.V0 = pm.ReadU16(c.S1 + 32u)` or `c.V0 = pm.ReadU8(c.S1 + 4u)`. I considered the other direction: settling on one explicit cast style, say `(uint)` everywhere, so each widening stays visible. That would still leave the signed loads hidden among look-alike casts. It would also keep the redundant `(ushort)` on the +46 read. Dropping the wrappers entirely means a cast on a load now always signals sign-extension.

The edge cases I care about are the ones where a conversion does change the value. The `(uint)(short)` read of +44 has to stay exactly as it is. The `if (((int)(c.V1)) >= 0)` branch after it depends on the sign, and that comment explains the +15 bias for negative positions. Any other signed-byte or signed-halfword reads elsewhere need the same care. I also have to check that `pm.ReadU16` and `pm.ReadU8` really return unsigned types. If one returned a signed type, dropping the cast would either fail to compile or quietly sign-extend. The later comparisons such as `((int)c.V0) < 16` and `< 127` rely on the loaded byte being zero-extended, so they are a good check that this still holds. Writes like `pm.WriteU16(..., unchecked((ushort)c.V1))` are real narrowings and stay untouched.

The same cleanup applies across the other generated script files that share this pattern, and probably further ones I still need to search for. I will grep for `(uint)` or `unchecked(` placed directly before a `ReadU8`/`ReadU16` call. I will leave every `ReadU32` and every `(short)` or `(sbyte)` conversion alone. Then I will confirm the build still compiles, which catches any read helper whose return type is not what I assumed.

A test should show that nothing observable changes. I would run these script functions against a memory image in which the relevant fields hold values with the top bit set, such as 0xFF in a byte or 0x8000 and 0xFFFF in halfwords. The registers and the memory written afterwards must match what the wrapped version produces. In particular, the +44 position path must still take the signed branch for negative values. The byte countdown at +4 and the rising byte at +6 must still compare as unsigned values between 0 and 255.